On the 18+ sheet, the confirmation checkbox misbehaves after the sheet has been redrawn a few times. Ticking or clearing the box runs handlers left over from every earlier redraw, and some of those point at Show buttons that are no longer on screen. The visible Show 18+ button should simply turn on when the box is ticked and nothing is in progress, and turn off when the box is cleared, however often the sheet redraws. Piling up stale handlers wastes work and makes the button's state hard to trust.

Right now Render builds a fresh Show 18+ button on every pass and attaches new Checked and Unchecked lambdas to the long-lived confirm checkbox. Each lambda captures that pass's local button. Nothing ever detaches them, and confirm is reused across renders: it is pulled out of its old parent and added back. So every redraw adds one more pair of handlers. Ticking the box then sets IsEnabled on every button ever built, nearly all of them detached, and the live button only happens to be right because its own handler is among them.

I want the handlers attached exactly once and pointed at whatever button is current. I'll keep the button in a field, show, that Render reassigns, and guard the subscription with a wired flag so it runs on the first Render only. The handlers read the field, so they always reach the latest button. Unsubscribing inside Render would also work, but it needs named handler delegates kept per render, which is clumsier than subscribing once.

There are some edge cases. The field can be null until the confirm branch first runs, so both handlers need a null check. Branches of Render that don't build a Show button leave the field holding an old, detached button. Toggling the box then only touches that detached button, which does no harm. The checked handler still uses !busy, and Render's initial state still also requires the box to be ticked. A test should redraw several times and check that one toggle sets only the current button, and that the handler count stays at one pair.